Add the Witch boss fight to the scenes that can be built in code for tests. Right now only Ash, the Ice King and the Hydra have built arenas, so "Boss_04" has nothing behind it and the Witch cannot be tested. The wanted scene has the Witch follow Finn, grow leaves into formations and charge them at him, and turn back when Finn steers her the other way. Slicing her exposed nose should take her down one segment at a time. Her death should rescue guest 41 and then return to the map menu, like the other boss fights.

The Bosses class builds each boss arena from code out of small helpers: Arena, Build.Obj, Build.Add, Build.Anim, Enemies.Enemy and Enemies.Looks. Ash, the Ice King and the Hydra already work this way, and the Snowball builder just above is the latest example. Scene lookup sends "Boss_02" and "Boss_05" to builders but has no entry for "Boss_04", so the Witch cannot be loaded in a test. I need a Witch builder and a "Boss_04" case that returns it.

The Witch's behaviour depends on many pieces being wired together. The leaf attack needs a LeavesHandler with a leaf prefab. I'll make that prefab from an Enemy tagged "Destroyable" with a Leaf component and a closed child object, and pool 12 of them. The handler also needs somewhere to send those leaves, so I'll add a "Formations" collection of FH_Stage objects. Each stage gets an index and short timings: one second each to wait and grow, half a second each to form, charge and attack. Each stage holds an FH_Formation with a few positions and calculates against its own stage. Three stages should be enough, and the short timings keep the test quick.

The nose is an array of NoseSegment enemies that are children of the Witch, spaced leftward at -25 units each. Each segment needs a pivot, a sprite under the pivot, a closed child and two leaf positions, plus shake curves, or it will probably hit null references at runtime. I'll give each segment 2 health at 1 per slice, so two swipes remove one segment. The Witch's own holder says there are 3 nose segments, to match the array length. She also needs the things her states and death sequence touch: move and follow speeds, a leaf storage transform, an animator with the Boss_A clips, a force field with its bring-out animation, and a death dialog. She also needs a music player with a win clip and sound clips for growing leaves, damage and death. I could build a generic enemy instead, but then the real Witch state machine would never run, and that state machine is what the test is for.

Direction is the part most likely to go wrong. The fight seems to involve Finn turning the Witch around. I'll place a SwitchDirection trigger at x=450, as a 20 by 200 trigger box, that points back at the witch with goRight false. Finn running right after the opening swipe should walk into it and flip her Direction to -1. The arena is 1200 wide, so the trigger sits well inside it.

One edge case is that nose segments are only sliceable while their collider is enabled. The test should therefore check this before swiping, and it should stop once the state is StateLeaveOrDie or StateDoNothing so it cannot loop forever. The winMusic clip is 10 seconds and the death animation is 3, so a 20-second wait should be long enough for the return to the map.

The test should start "Boss_04" and swipe Finn to the right. It should play in half-second steps while Direction is positive and record whether any active leaf ever has hurting set. It should then assert that leaves were charged and that Direction is -1. Next it should keep swiping across the collider centre of witch.nose[CurrentNoseIndex] until the Witch is leaving or dying, and assert that guest 41 is rescued. Finally it should play 20 more seconds and check that the loaded level is "MapMenu".